The tower rotation, lift and arm checks in the inMotion service read sensors and choose motors by bare numbers such as 0, 1, 5, 6, 7, 8, 29, 31, 34, 36 and motor ids 1 and 3. Nobody can tell which physical sensor or axis each number means without looking it up. One comment even calls index 0 a home sensor when it is the rotation-position sensor. The checks should name the sensors and axes they use, so the code is readable and harder to get wrong. The test behaviour must stay exactly the same.

Today every check in these test routines calls device.getSensorValueTest with a literal index. The rotation checks compare index 0 and 6 for tower 0 and indices 1 and 8 for TowerB against expected values. The reading before rotation expects 0 and 1. The hall/home check expects 1 and 1. After the MT reset it expects 1 and 0, and in KF mode it expects 0 and 1. The arm presence check requires 29 and 34 to be nonzero for arm A and 31 and 36 for arm B, then sets motorId to 1 or 3. The arm position checks read 5 for arm A and 7 for arm B, expecting 1 at armTestPos and 0 after homing.

The problem is readability and correctness risk, not a failing test. A reader has to know the sensor table by heart to see that 6 and 8 are the lift home sensors or that 29 is a motor driver presence flag. The KF-mode comment shows how easily this drifts. It says the "home sensors" 0 and 6 are checked, but 0 is the tower's rotation-position sensor. The project already has EModernTimes_SensorStateTest and EModernTimes_Axis enumerations, so the names already exist. The calls just don't use them.

My approach is to replace each literal with the matching enum member, cast to UInt32 because that is probably the parameter type of getSensorValueTest and of motorId. I'm keeping the boolean structure of every condition untouched. I considered pulling the tower-dependent pairs into small helper lookups keyed by towerId, since the same A/B pattern repeats five times. That would change the shape of the conditions and mix a behavioural refactor into what should be a pure renaming, so I'm not doing it here. Named constants local to this file would also work, but they would duplicate the enums and could fall out of sync with them.

The mapping I intend is as follows. Index 0 becomes RotationPositionTowerA and 1 becomes RotationPositionTowerB. Index 6 becomes HomeSensorZ1 and 8 becomes HomeSensorZ2. Index 5 becomes HomeSensorY1 and 7 becomes HomeSensorY2. Indices 29 and 34 become IsAvailable_L6470_Y1 and IsAvailable_PCA9575_Y1, and 31 and 36 become the Y2 counterparts. Motor ids 1 and 3 become eModernTimesAxis_towerA_arm and eModernTimesAxis_towerB_arm. The main risk is that an enum member's numeric value differs from the literal it replaces. That would silently change which sensor a test reads. I need to open both enum definitions and confirm each value one by one before relying on the names. The motorId sentinel matters too. The comment after the tower blocks says 0 marks an invalid tower, so neither arm axis value may be 0. That still needs confirming against EModernTimes_Axis.

While I'm there, I'll reword the comments that describe the numbers. The KF-mode comment will say the rotation-position and lift home sensors are checked. The arm-presence comment will name the motor driver and port expander instead of quoting indices. The error strings passed to setError stay exactly as they are, because callers may display or match on them.

A test should pin down that behaviour is unchanged. For each tower and each phase, it should feed a device stub specific values at the original indices and assert the same success or failure and the same error code and text as before. It should also assert that motorId resolves to the same values 1 and 3 for arms A and B. A simple compile-time or unit assertion that each enum member equals its former literal would catch any mismatch directly.